The UI tests behave differently from the real application. Under Application.Run, the BackgroundWorker progress and completion events of the forms come back on the window thread. Under NUnit they do not, so the tests exercise code paths the user never hits.

The tests should run those events on the window thread, as the application does, for every test. The way modal dialogs are answered or closed is also duplicated across test classes. It should be shared so the classes behave the same way.

Right now Abrir connects, builds MDIMain and shows it through a private CosDialogos. That helper starts a Timer ticking every 200 ms. On each tick it fills the login dialog, or cancels it, and closes any other visible modal form, returning their titles. BuscaTests has its own copy of that loop in SenMensaxes. It closes every modal form except an optional fDialogo, records type name and text, and asserts the list is empty.

The real problem is the synchronization context. Outside Application.Run there is no WindowsFormsSynchronizationContext, so the BackgroundWorker callbacks probably land on pool threads and touch controls off the UI thread. NUnit also resets the context for each test, so setting it once is not enough. I will set it in a SetUp method and also call that method in Abrir right after Entorno.Conectar. That way the main form, and any workers it starts while showing, already see the right context.

For the dialogs, I will move CosDialogos into Entorno as a public shared function with an optional fDialogo to exclude. It will record "type: text" as SenMensaxes does. SenMensaxes then reduces to asserting that its result is empty, and every call in CambiosTests becomes Entorno.CosDialogos. Two small behaviour shifts need checking. The message text now carries the type name, which is fine because callers only count messages or check for emptiness. BuscaTests will now skip modal forms that are not yet visible, which should only delay their closing to a later tick. The existing tests, such as the single restore message and the cancelled login leaving actLogin unchanged, should keep passing and pin this down.